The scan history report page keeps the HTML export's file stream and writer as fields, even though they are only needed while the report is being written. This needlessly widens object state and risks stale handles lingering. Tidy this so the export's file handles live only as long as the write.

The class currently holds htmlFile and writer as private fields. The only place they are assigned is inside the try block that creates the file at url, writes resultsHTML, and closes both. They carry no meaning between calls, and keeping them on the instance means a reference survives after Close, and any other code touching them would see a closed or stale stream. Before moving them I still need to check that nothing else in the class reads these fields; probably nothing does.

The simplest fix is to declare both as locals inside that try block and drop the two field declarations, keeping the write and close sequence exactly as it is. A using block would also guarantee disposal when Write throws. I'm leaving that out for now to keep this change to scoping only, and the behaviour stays identical. For a test, exporting a report should still produce the file at url containing resultsHTML.